The DADS-U page form no longer matches the source enumeration it switches on. Several `SourceDADSU_Cahier` members now carry new names: `Envoi`, `Emetteur`, `Declaration`, `TotalEnvoi`, `Etablissement`, `Salarie`, `SalarieContrat`, `Honoraires`, `HonoraireBeneficiaire` and `Aucune`. This form still uses the old upper-case names, so it has to be brought in line with the current enumeration. Every rubrique must still land on the same page as today: Envoi, Déclaration, Établissement, Honoraires, Salariés or Versements. Rubriques whose source has no page must still open no page.

Two methods here depend on `SourceDADSU_Cahier`. `SourcePrincipalePage` folds every source into the main source of the page that holds it. The envoi group maps to the envoi source. The declaration, indicator, totals and non-salaried sources map to the declaration source. Establishment characteristics maps to itself. Employee, civil status and contract map to the employee source. Honoraires and beneficiary map to honoraires. Anything else maps to the "none" value. `GetNumeroPageSelonRubrique` then turns that main source into a page key. Versement and bordereau rubriques go to `_keyVersement` first, whatever their source says. For employee rubriques it also selects the owning employee.

The problem is that the enumeration now names several of these members differently, and this file still refers to the old spellings. I need to check the enumeration's definition to confirm the new names. The mapping I expect is: ENVOI_COMMUN becomes Envoi, ENVOI_ORIGINE becomes Emetteur, DECLARATION becomes Declaration, TOTAUX becomes TotalEnvoi, ETABLISSEMENT_CARACTERISTIQUES becomes Etablissement, SALARIE becomes Salarie, CONTRAT becomes SalarieContrat, HONORAIRES becomes Honoraires, HONORAIRE_BENEFICIAIRE becomes HonoraireBeneficiaire, and AUCUNE becomes Aucune. Several members keep their old names: ENVOI_DADS, TABLEAU_GLOBAL, the INDICATEUR_* values, INDIVIDU_NON_SALARIE and ETAT_CIVIL. Those references stay as they are.

I am treating this as a pure rename. The grouping logic stays exactly as it is, and I only swap identifiers. I could tidy the long if-chains into a switch or a lookup table, but that would mix a behavioural risk into what should be a mechanical update. The equality comparisons also make a missed member easy to spot. The one pairing I want to double-check is ENVOI_ORIGINE to Emetteur. It is the least obvious of the renames, and if Emetteur turns out to be a different concept, the envoi page would silently gain or lose rubriques.

The special case in `GetNumeroPageSelonRubrique` is that INDIVIDU_NON_SALARIE skips the remapping. The code comment explains why: otherwise those rubriques would be folded into the declaration source and sent to the wrong page. That name is unchanged, so the guard keeps working. The "none" check must use the renamed value, or the file would not compile. Because of that ordering, versement and bordereau rubriques with any mapped source still win over the source-based pages.

I only change identifiers, not comments. The comments still spell AUCUNE and DECLARATION in upper case, and I may adjust them so they match the code. Since the enumeration is shared, other places that switch on `SourceDADSU_Cahier` probably need the same treatment. A solution-wide search for the old names will tell me whether anything else still refers to them.

A test should pin the mapping down source by source. Each old member, under its new name, must return the same main source as before. In particular, Emetteur and ENVOI_DADS must map to Envoi, TotalEnvoi to Declaration, SalarieContrat and ETAT_CIVIL to Salarie, and HonoraireBeneficiaire to Honoraires. Any unlisted source must map to Aucune. A second check should cover `GetNumeroPageSelonRubrique`. An Aucune source must give no page, a versement rubrique must go to `_keyVersement` whatever its source, and an employee rubrique must reach `_keySalaries` with the owning employee selected.